When Control Center answers the store lookup with an empty store list, the installer treats it as a valid configuration and carries on installing. It should stop with the same "Config not available for store number in Control Center" error it gives when no store comes back, so nothing gets half-installed.

After the store-configuration request, the installer checks only whether `reqStoreConfigurationResult.store` is null before logging "ERROR : Config not available for store number in Control Center". The existing tests cover a missing store number and an unknown store like 9999. They also cover retrying `storelist.php` with a newer password. None of them covers the retry returning a well-formed response whose `store` array is empty. That deserializes to an empty collection, not null, so the guard lets it through and later code probably assumes at least one entry. I am widening the condition to also reject a zero `Count`. I keep a single error path and message rather than adding a separate branch, because to an operator the two cases mean the same thing.

The test should serve a stores.json holding the newer password and an empty `store` list, and write key file 1001. It should then run `Installer.exe -install` and assert three things: the error text appears, AlohaWindowsService.exe never reaches the agent, and the retry request carried `a-newer-password`.